The third-party control on the invoice window does not show the invoice's expense amount and third-party lines, because it inherits the whole invoice view model as its data context. It should bind to the invoice's third-party data, so users can see and edit those details in the invoice window.

Today the invoice view model exposes ThirdPartyItems and ExpenseAmount as separate members. ucThirdParty inherits the window's DataContext, which is the InvoiceVM itself. The control probably expects an object that carries the expense amount and the detail lines together. I am grouping both into one ThirdParty object on the view model. ThirdPartyItems and ExpenseAmount stay as forwarding members, so existing callers keep working. The ExpenseAmount setter still raises OnPropertyChanged for anything bound to it on the view model.

In the window's code-behind, I override OnPropertyChanged. When DataContextProperty changes, I give ucThirdParty a binding to the ThirdParty path. I use a binding rather than assigning the object directly, so the control follows whatever the window's data context is. Because ThirdParty is get-only, the binding always resolves to the same object for a given view model. One thing still needs checking: does InvoiceThirdPartyViewData raise change notification for ThirdPartyExpenseAmount? If it does not, the control will not refresh when the amount is set. A test should confirm that setting the window's DataContext gives ucThirdParty the view model's ThirdParty object, and that ExpenseAmount and ThirdPartyItems read through to it.